Pages in the web app that create the EasyAccess.biz business component through the page's Server object appear to fail or behave unreliably depending on how the page is hosted. This hits the cost dropdowns (CostCategory, CostType, CostCenterCode, CostCenterName, BudgetCode, AccountingCode, CostTerm) as well as Problem, KnownError, KnownErrorSearch, KnownErrorWorklog and ProblemAssociations. Every place that creates the component should get a working instance in the same way, with no special page settings. Dropdowns, searches, criteria checks and worklog deletes should keep working exactly as they do now.

In Page_Load, each cost dropdown is filled only when its Items.Count is below 1. The code adds a blank entry, obtains a Temp object from Server.CreateObject("EasyAccess.biz"), and calls .EASelect on it inside a With block. The same pattern runs through the Problem, KnownError, KnownErrorSearch, KnownErrorWorklog and ProblemAssociations pages. There, Server.CreateObject produces objects that then serve EAGet, EADelete and CheckCriteria, each given Session("LoginType"), Session("LoginID") and Session.SessionID.

I think the problem lies in routing creation through the page's server utility. That helper is ASP-compatibility plumbing, and it probably applies threading-model checks tied to the page. EasyAccess.biz is most likely a classic late-bound COM component, so those checks may reject it unless the page runs in compatibility mode. The helper also depends on a live page context. The VB runtime's own CreateObject takes the same ProgID, returns the same late-bound object, and needs nothing from the page.

The code suggests two other routes. One is to turn on compatibility mode in every page directive, but that changes threading for whole pages to serve one object creation. The other is to add an early-bound interop reference, which is a far larger rewrite of every call site. Calling CreateObject directly keeps each method call, argument list and With block exactly as it is, so only the line that creates the object changes.

Every file that uses the old call needs the same one-line edit, so I'll search the whole project for any remaining Server.CreateObject calls, in classes and in markup. COM threading still needs a look. Calls will probably be marshalled across apartments, which should be correct but may be slower. Cleanup such as cms = Nothing stays as it is. Tests should confirm four things: each cost dropdown loads with a blank first entry followed by its rows; the Problem and KnownError cascades for product, version, platform and database still populate; the advanced search in KnownErrorSearch still rejects invalid criteria; and deleting a worklog through EADelete still works, all on pages without compatibility mode.